The "Strip Mode" parameter on the metadata-stripping plug-in gives its default as the bare index 7, which is meant to select All. If the MetadataAttribute enum is ever reordered or extended, that default silently points at the wrong entry. The default should follow the enum value All itself.

Right now the PlugInEnumParameter attribute on the Attribute property passes a literal 7 as the default, and the summary comment explains that 7 happens to be All, the last of the eight strings. The field m_metadataAttribute starts as MetadataAttribute.All, so two sources have to agree and only a comment ties them together. The inject plug-in has the same issue with a literal 6 for Custom. I'll pass (short)MetadataAttribute.All instead. That way the default comes from the enum, and the comment no longer cites a number that could go stale. The cast to short suggests the attribute's default parameter is a short, though I should confirm its signature.

This does not fix everything. The display string array still has to match the enum order, and the comment keeps that warning. A test could check that the default index maps to "All" in the names list and equals the field's initial value. The same test pattern covers the inject plug-in with Custom.